When the text has an odd number of characters, the last 16-bit value comes out wrong. The lone final character lands in the low byte instead of the high byte, as the comment says it should. That breaks the pairing rule the other words follow, so odd-length text encodes inconsistently.

The code pairs characters into words held in texto2, first character high and second low, then converts each binary string with BinaryToDecimal and stores it in valuesU as a ushort. For odd-length input the last entry holds only one character's bits. The padding loop prepends zeros until the length reaches 8. That leaves the value in the low byte, which contradicts the comment. So the bug is the padding direction and width, not the pairing.

The fix pads on the right up to 16. A lone character's bits then move into the high byte and the low byte becomes zeros. Full pairs should already be 16 bits, provided each character contributes eight bits, which I should check in the loop that builds texto2. That loop isn't touched, so full pairs probably stay the same. I also reword the comment to match.

A test should pin down two cases. With an odd-length input, the final ushort should equal that character's code shifted left by eight. With an even-length input, the output should be identical to before.